Two tests in the ElteRel.Tests suite drive the "create wall by length and angle" form (按长度角度画墙). One checks that submitting it extends an existing wall chain. The other checks that it does nothing when there is no chain. Each test repeats the same sequence: open the form, fill length and angle, press 确定, and dispose the form in a try/finally block. The tests should read as intent plus assertion, so that adding more form-driven cases is cheap and consistent.

Right now each test sends the "fromcreatewall" command and then pulls m_fromCreateWall out of the "WallOperate" operator. It calls form.set with a length and angle, then finds the single Button whose Text is "确定" and calls PerformClick on it. The assertion sits inside a try block, and form.Dispose runs in finally. Only the numbers and the assertion differ: 3000, 0 with Assert.Single, and 3000, 90 with Assert.Empty. That repetition hides what each test actually checks. It will also spread as more cases use this form.

I'll add a private helper that takes length and degrees and runs the open, fill, click sequence. It will put the form in a using block so disposal stays. The assertion will move after the helper call and outside the form's lifetime. That is fine because Walls reads m_plan.House.getWallList(true), not the form. One difference: the assertion no longer runs inside the disposal scope. If the assertion throws, the form has already been disposed, so the cleanup guarantee is the same.

I'll keep the button lookup by its "确定" text rather than exposing a submit method on FormCreateWall. The tests should press the same control a user would, and no non-test code needs to change. The tests should still check the same things: exactly one wall after the chain case, and no walls when no chain exists.